The data access library no longer compiles against the current shared enums. The scan-state, state-condition and code-list item enums were renamed, but this part of BaseAccess still refers to the old names. Callers also need to call the parameterless Connect() and Disconnect() on a BaseAccess instance, for example in tests that open a copy of the default database, but today those calls do not resolve as intended. I want the library to build again with the box scan-state logic unchanged, and plain Connect()/Disconnect() usable on BaseAccess.

This partial of BaseAccess declares Connect(SetActive) and Disconnect(ClearActive). According to their doc comments, they wrap the base Connect and Disconnect. Connect marks the tool active once the base call succeeds. Disconnect clears the active flag and then disconnects in a Finally block. Both are declared without a modifier. In VB, a derived member with the same name and no modifier shadows by name, so every base overload named Connect or Disconnect is hidden. A caller holding a BaseAccess then cannot use the parameterless Connect() or Disconnect(), and the compiler warns about implicit shadowing. Marking both methods Overloads keeps the base parameterless versions visible next to the Boolean ones. That is the intent here: the methods add behaviour, they do not replace the base methods. Shadows would be the wrong choice, because it keeps the hiding.

The other failures are stale enum references. The box update code uses ScanStateTypes.STATE_NEW for a freshly added row and ScanStateTypes.STATE_REPLACED for the replaced checks. The reset query uses StateConditionTypes.stcResetable and the two update queries use stcUpdateable. The shared enums probably moved to a ScanStates type with members such as StateScanFound and StateReplaced, and StateConditionTypes now has StateForReset and StateForUpdate. The code-list sync partial is being moved to the same names, for example ScanStates.StateLoaded and CodeListItemTypes.Channel, so this file has to follow. Otherwise the project still will not build.

The risk is semantic, not syntactic. STATE_NEW is used when a MAC is not yet in the table, and the comment there says "Assume current is NEW". StateScanFound has to mean that same state, a box just found by a scan. The iScanState values are compared with BoxRec.ScanState and probably written to the database as integers. So I still need to check that the renamed members have the same numeric values as the old ones. If any value shifted, existing databases would read their stored states differently. The three branches on StateReplaced must behave as before: UseDefaults is forced False, UseSecure and AskedUnsecure are forced False, and when bAdd is set or the prior state was replaced, UseSecure is taken from BoxRec. StateConds_Build must also still map StateForReset and StateForUpdate to the same SQL condition text. If it returns an empty string, no query runs and the result stays False.

I am deliberately not touching method bodies, SQL text or the order of the flag writes. The only changes are the two Overloads modifiers and the identifier renames. Other callers of the old enum names elsewhere in the project probably need the same renames. I will find them through the build rather than assume I know where they are.

A test should construct BaseAccess on a copy of the default database and assert that the parameterless Connect() returns True. It should call Disconnect() during cleanup, which proves the base overloads resolve. It can then read the database version and the network options to confirm the connection is real. A test that adds and then replaces a box would pin down the UseSecure and AskedUnsecure handling across the renamed states.